The "justify right" routine on the main form right-aligns the fifteen labels, label1 through label15, by calling the alignment helper once per label. Each call pushes the right-alignment value through a pair of numeric casts, first to double and then to int, before handing it over. The helper should receive the alignment value as it is, with the same type and value it already has. That removes a needless conversion that could change or reject the value, keeps the call consistent with the helper's signature, and makes the routine easier to read.

Today __main_justifyright has one try block. In it, each of the fifteen controls labelled "label1" to "label15" on the "main" form is looked up with CEnhancedObject.GetControlStringOrRef, cast to System.Windows.Forms.Control, and passed to __main_flb.TextAlignment. The second argument is __main_flb.alRight after a cast to double and then to int. The routine returns an empty string. Any exception goes to ShowError tagged "__main_justifyright".

My concern is that double-then-int chain. It assumes alRight is numeric and that TextAlignment wants an int. If alRight is already the type the helper takes, probably an int or an enum-like constant, the chain does nothing useful and obscures intent. If it is an enum or another non-numeric type, casting it to double may not compile, or the round trip may not match the parameter type. Either way, the simplest correct form passes __main_flb.alRight directly and lets the helper's own parameter type govern. I still need to confirm the declared types of alRight and of TextAlignment's second parameter, so that the direct pass compiles without an implicit conversion I don't intend.

I could keep a single cast to int instead of removing both, but that still assumes the helper takes int. It would break in the same way if the parameter is an enum. I could also collapse the fifteen calls into a loop over the label names. That is tempting, but it changes the structure of a routine that appears to follow a one-statement-per-control pattern, and it is not what is asked. So I leave the per-label calls, the control lookup and its cast, the return value and the error handler exactly as they are. Only the alignment argument changes.

On edge cases: if alRight holds a value that did not survive the old round trip unchanged, such as a non-integral or very large value, the old code altered it silently and the new code does not. That is an improvement, not a regression. Lookup failures for missing labels behave the same as before, because the lookup path is untouched and still falls into the catch block and ShowError.

Other files probably have the same double/int pattern around alRight or its siblings, alLeft or alCenter, in matching justify routines. Those are worth a look for consistency. Nothing else in this file has to change for the right-justify routine to work, as long as the types line up.

A test should pin down that after __main_justifyright runs, each of label1 through label15 reports right alignment, matching whatever TextAlignment applies for alRight. It should also check that the routine returns an empty string. A second check should confirm that a failure inside the block still reaches ShowError rather than propagating. If the helper exposes the value it received, a test asserting it equals __main_flb.alRight exactly would guard against conversion creeping back in.